The SarFormViewFilterQuery class doesn't build. It imports a logging namespace that the project doesn't use, and it lacks the expression list and order processor that the other SAR filter query classes have. Because of that, the V_SAR_FORM view queries can't be assembled the way the other query classes assemble theirs.

SarFormViewFilterQuery imports Renvelio.Common.Logging. The sibling query classes, SarReportFilterQuery, SarReportTypeFilterQuery and SarRetyFofiFilterQuery, all use Inventec.Common.Logging and LogSystem, so I switch the import to that namespace. The class is partial, and its constructor and query body probably expect a listExpression of Expression<Func<V_SAR_FORM, bool>> and an OrderProcess field. Neither field is declared in this part, so any code touching them can't compile. I declare both as internal, the way the siblings do. The element type is V_SAR_FORM rather than SAR_FORM because this is the view filter.

I could put the fields in a shared base class, but every other query class declares them inline. Staying consistent keeps the change small. The constructor body and the Query method still need a look. They must initialise listExpression and OrderProcess, probably with a new list and a new OrderProcessorBase. If they don't, adding expressions will throw a null reference. A test should build the filter with an ID and check that the resulting staging object carries the matching expression.